The Super Dragon (game 19) room-list handler reads the packet's payload through a field named `pp`, which no longer matches the room-list packet the lobby sends. It needs to read the payload where it now sits, so the room list and jetton display show again.

Right now the handler casts its parameter to RoomListPacket, pulls SC_body out of the `pp` field, clears the old machines, sets up the room-type menu and selection, and calls showSingleGames with the room list and showJetton with the packet's showJetton. RoomListPacket now carries its payload in a field named gameroomList. So `pp` no longer resolves, and this file won't compile. The fix is to read gameroomList in both places, the SC_body assignment and the showJetton call. I'll keep the rest of the flow and the cast, which still throws if a different type arrives.

The related record handler has the same kind of rename, nc and pl becoming m_iGame_MSG_ID and detailhistory on SuperDragonEvent2, so other Super Dragon readers probably still need a look. A test should send a RoomListPacket with a populated gameroomList and check that the room list and jetton are drawn and that evt_UIActive fires.